On the mobile product page, toggling the "optimal pH D" checkbox and posting back does not take effect. The saved preference and the operating-condition hidden field do not reflect what the user just checked. The page should honour the posted checkbox state on the same postback.

Right now page_Init compares _UserProps.OptimalpHD against CheckBoxOptimalpHD.Checked on postback. It sets _optimalpHDChanged and adjusts HiddenFieldOperatingCondition.Value, for example to "NoOptimization". The problem is that Init runs before ASP.NET loads postback data into the controls. At that point Checked still holds its prior or default value, not what the user submitted, so the comparison is against stale state. The existing comment claims this is fine because Init precedes Load, but it overlooks the data-loading step.

I'll keep the logic where it is and wrap the IsPostBack block in a PreLoad handler that I attach during Init. PreLoad fires after postback data and view state are applied, and before Load. So PageProductMobile_Load, which is still registered afterwards, sees the settled flag and hidden field.

Moving the check into Load itself would risk ordering problems with PageProductMobile_Load. Overriding OnPreLoad would also work. But the method is virtual and handlers are already wired here, so I'll follow that pattern.

The _optimalpHDChanged reset stays in Init. I'll update the comment to match.

A test should post back with the checkbox flipped and check that the user property, the changed flag and the hidden field all follow the posted value. It should also confirm that an unchanged postback leaves the flag false.